The rule that maps a tree node's image index to its check state (a negative index means Unchecked) is written out separately in the public getter and in the parent-state loop. Both places should share one definition, so a future change cannot leave them disagreeing.

Right now GetChecked converts a node's ImageIndex into a CheckState: a negative index means Unchecked, and any other value is cast directly. The loop that works out a parent's state from its children repeats that same ternary inline on parent.Nodes[i]. The two copies agree today, but they can drift apart. I pull the conversion into a private static StateOf(TreeNode) and have both GetChecked and the loop call it. I make it static because it reads nothing but the node. I keep GetChecked public as a thin wrapper, so callers see no change. The loop could call GetChecked instead, but a static helper with a neutral name makes it clear the loop is only reading raw state.

Behaviour should stay exactly the same. A test should pin down that a node with ImageIndex -1 reads as Unchecked. It should also check that the parent comes out as its children's common state when they all agree and changes when they differ. Anything else in the class that reads ImageIndex directly probably deserves a look too.